The VideoSlot14 bonus lobby test covers only the first room (its doors), a locked room, and the third room (the panther's dress-up). The second room, the fences, has no test at all. A regression there, whether in loading its scenes, in opening its rounds, or in paying and showing its popup, would go unnoticed. I want the fences room exercised end to end. That means getting past its intro, playing all five rounds with a fence painted and paid in each, and checking the popup's total. It also means confirming that backing out reports the full win to the slot.

The test VideoSlot14s_bonus_opens_its_lobby_and_its_first_doors_whose_fail_ends_it takes a room parameter. Room 1 plays the doors. Room 3 configures four distinct packs, three picks, match-three and end icons of 12, then walks the drawers and checks the panther's popup. Inside the room == 3 block it presses back.button, waits for bonusHost.MiniGame to clear and finished to hold one entry, and asserts that paid equals the balance change. Room 2 has no InlineData case, and the fake asset set has no bonus/subgame2 files, so the fences game cannot even load under the host.

I am adding an InlineData(false, false, 2) case. For it, server.Configuration(14) gets no fail items, five picks per round and BonusChoicesMade set to true. That should make every round end after one chosen fence with the others revealed, and never fail. These settings mirror how room 3 sets its own configuration in a single tuple assignment. Whether BonusChoicesMade actually drives the reveal on the server side still needs a look.

The play-through is this. The test presses button2.button to get past the intro, then runs rounds 1 to 5. Each round's fences live in a separate round scene loaded into scene.placeholder, so I look for botton{round}1.button inside that holder rather than at the top level. The name really is spelled "botton" in the scene ids, and I keep it as it is. The test waits until that button is touchable or an error is logged, then presses it. It then waits until the balance has risen above the round's starting value and icon2.text is visible. The second icon's text showing is my signal that the other fences' prizes were revealed. After the fifth round the test waits for man2.placeholder, which marks the win popup. It asserts the popup's total equals the balance change formatted N0. The popup scene and the fences' common scene may both carry a totalwin.text, so I take the last one by FindByType rather than FindById, which could return the common scene's copy.

The back-and-finish check should apply to both rooms 2 and 3. I move it out of the room 3 block into an "if (room != 1)" block. That way the paid assertion covers the fences without duplicating it. The popup scene's id list also gains man2.placeholder and panther2.placeholder, since the fences popup probably uses the second man and panther.

The assets need the most work. The common scene gets a panther_idle video, panteraidle.placeholder, scene.placeholder and totalwin.text. For each of five fences it gets icon and iconselected texts, round, collect and collectselected textsprites, and an eye placeholder. Each round folder's scene holds five stackedButtons with enabled, pressed and disabled state children, plus a placeholder per fence. Only round 1 also carries the arrow videos. I also add the highlight_selections tween, blank.png and the eye sprite. Every video the game may open is a minimal BIKi header, reused from the existing panther videos. That covers intro, start, white_man, arrow, idle_2, the popup man and panther, the walk and paint video per fence, and fence_{round}_{fence} for rounds 0 to 4. Round 0 is probably the unpainted state.

The test should pin down several things. No errors are logged while loading any round. Every round pays something. The reveal happens before the next round opens. The popup's total matches the server's gain. The slot hears exactly one finish, with the whole win as the single payment. A missing asset name will show up as a logged error in the RunUntil guards, which is why each wait also breaks on LoggedErrors.